Every test fixture builds its own patch of ground. The test Spot lays down an 80 m box collider, and building tests add their own 32 m terrain and a temporary game camera. That makes the world inconsistent from test to test. Tests should rely on one shared world instead: land everywhere, sea past its edge, and a camera that is always there.

Right now the Spot constructor calls World.Start, takes the local player, and then creates a "ground" object on the terrain layer. It gets a BoxCollider of 80 by 1 by 80 metres, placed half a metre below At, and the object goes into _made so it is cleaned up afterwards. The world setup is gaining a single flat terrain object: 20 km across with a Heightmap, its top at height 0, and a GameCamera beside it. Once that exists, this local slab is redundant. It is also misleading, because it has no Heightmap, and anything that measures ground height would treat it differently from the real land.

So I am dropping the slab and trimming the summary comment to match. Spot still spawns its player and cleans up what it made. Other fixtures need the same cleanup: Build.Ground goes away, and Build.Place stops creating and destroying its own camera. Some expectations move as well. The sea-mount test has to sit beyond the land edge, since the land is 20 km wide centred on the origin. The anchor-marker test should pin that the marker lands on the ground near height 0.